The back button on the theme-unlock tips panel works only the first time the panel appears. Once it is closed and reopened, the countdown starts from the old, spent value and the button can stay locked for good. Each opening should restart the full countdown and then unlock the button.

The countdown field `second` is decremented in place and never reset, and the button unlocks only when the count lands exactly on 0. `OnEnable` disables the button, starts `InvokeRepeating("Countdown", …)` and writes `second` into `label`, but it trusts whatever value is left over. On a second opening that value is already 0 or lower, so it never hits 0 again. The collider `bc` and the label are also probably left in their end-of-countdown state from the last run.

I will copy the inspector value into a private start value in `Awake`, so the designer's number is kept and not hardcoded. In `OnEnable` I will restore `second` from it, switch `bc` off, and show the label again before the countdown starts. I will also check whether the repeating invoke is cancelled when the panel closes mid-countdown, since a leftover invoke could tick twice per second. A test should open the panel, let it unlock, close and reopen it, then confirm the label shows the start value, the button is disabled, and it unlocks after the full countdown.